When a spot-the-difference round starts, the scene bundle and music download, but the round never gets the scene itself. No scene root holds the pictures, no items can be tapped, and the two cameras are not set up to show the picture. The round should build its scene from the bundle's "<scene id>.json" layout, the same way the hidden-object scene is built. That means a background and every listed item, with its difficulty, picture, shadow and a tappable area. Each camera should show the picture one to one in its half of the screen. Without this the mode cannot be played.

Today the loading coroutine collects the download functions, registers a download monitor with `LoadingController` under `LoadingID.SpotTheDifference`, and returns `StartAllAndAwait` over those downloads. Nothing runs after the downloads finish. The bundle arrives, but no scene root object is ever created. There is nothing carrying `HiddenObjectSceneItem` for the rest of the mode to find, and the left and right cameras on `SceneRoot` keep whatever settings they had. That is the gap: the content is downloaded, but nothing reads it or builds anything from it.

The layout lives in the scene bundle as a text asset named after the scene id with a ".json" suffix. It lists items, each with a name and a difficulty. The hidden-object scene is built from the same kind of layout, so I follow that route rather than expect a ready-made prefab in the bundle. I chain two more steps onto the download coroutine. The first loads the `TextAsset` from the bundle named by `SceneConfigExtensions.SceneAssetBundleName(sceneConfig)`. The second deserializes it with Newtonsoft into a small private `SceneLayout` / `LayoutItem` pair and hands it to a `BuildScene` method. I keep these layout classes private to the controller because only this loader needs them.

`BuildScene` creates a GameObject named `AssetBundleConstants.SceneRootName` with a "background" child that has a `SpriteRenderer`. Then, for each layout item, it creates a root named after the item. Under that root go an "item" child with a `SpriteRenderer`, an empty "cast" child for the shadow, and a "collider" child with a `BoxCollider2D` of 120 by 120. Last comes a `HiddenObjectSceneItem` wired to those pieces and given the layout's difficulty. Every star level's items go in, so the difficulty field is what tells them apart later. Items are placed in rows with a spacing of one and a half item sizes. The column count is based on half the screen width, since each picture occupies a half, and `Mathf.Max` keeps it at least one so a narrow screen cannot divide the row into zero columns.

I considered sharing one builder with the time-attack mode, which needs almost the same structure. The two differ, though. Time attack lays out over the full width, gives its background a screen-sized sprite and has no cast. This mode needs the shadow child, the half-width layout and camera setup. A separate method keeps each one readable. For the cameras, a small `PointCamera` helper makes each camera orthographic with a size of half the screen height, so one world unit maps to one pixel vertically. It also places the camera at height `Screen.height / 2` and z of -10. The left camera sits at x = `Screen.width / 2` and the right one at x = 0. Whether that framing matches the viewport rects set up elsewhere still needs a check on a device.

On edge cases: an empty item list simply yields a root with only the background. A missing "items" key leaves the initialized empty list, but an explicit null would probably throw on `Count`. A missing difficulty defaults to 0. If the asset cannot be loaded, the chain fails, and the caller's error handling decides what the player sees. Other parts of the mode, such as the island entry that now passes extra arguments to `SceneLoader.Load`, change alongside this, but I leave that to those files.

A test should load a small layout and check several things. It should check that exactly one scene root exists with a background child. It should check one child per item, named after it, with "item", "cast" and "collider" children. The collider should be 120 by 120, and `Difficulty` should be copied through. It should check that the column count never drops below one on a narrow screen. Finally, it should check that both cameras are orthographic with size `Screen.height / 2` and the expected x positions.